In the FTP upload code, the reply to the STOR command is held in a variable called `command`. That name suggests it is the command being sent, when it is actually the server's response. This misleads anyone reading or maintaining the upload path. The variable should be named for what it holds, and behavior should stay the same.

Inside the upload routine, after the earlier response succeeds, the code calls `connection.SendCommand("STOR " + ...)`. It then checks the returned object's `Id` against 150 or 125 in two places: once before streaming the file, and again after `dataConnection.Close()` to decide whether to read the final response. On failure the same object goes to `FtpResult.Error("Error uploading", ...)`. The variable is named `command` even though `SendCommand` returns the server reply, and the neighbouring code uses names like `ftpResponse` and `lastResponse`. `storResponse` fits that pattern and says which command the reply belongs to.

This is a pure rename. All six occurrences of the name in the block need to change together, or the code won't compile. No logic, status codes or ordering change. Existing upload tests should pass unchanged, and no new test is needed beyond confirming that uploads still go through on both the 150 and 125 replies.